Calling Clone on a StrutturaModelloPratica always fails at runtime. It serializes the whole structure but then tries to treat the copy as a single Modello, so the cast throws and no copy is ever returned. The method should return a usable deep copy of the entire structure. When sub-levels are excluded, every model in the copy should lose its activity tree, while the source keeps all of its trees.

Right now Clone uses a BinaryFormatter to serialize this, which is the StrutturaModelloPratica itself. It then casts the deserialized object to Modello, so the cast can never succeed and every call throws. Even if it got past the cast, the pCloneSublevel branch clears Attivita on one Modello, which does not fit the structure being copied. One fix the code seems to invite is to serialize a single Modello instead, perhaps using the unused newmodello. That would change what the method means, though: it lives on the structure and is described as a deep copy of the whole structure. So I keep serializing this, change the return type to StrutturaModelloPratica, and cast to that. When pCloneSublevel is false, I clear Attivita on every Modello in cloned.Modelli. Only the copy is touched, and the source keeps its trees.

Changing the return type breaks any caller that expects a Modello, so each call site probably needs updating. I need to check them across the project. An empty Modelli list is harmless in the loop. Whether Modelli, or any model's Attivita, can be null after deserialization still needs a look. Tests should check that Clone returns a separate StrutturaModelloPratica with the same models. With false, every copied model should have an empty Attivita while the source's trees are unchanged. With true, the copy should keep its trees.